Translating a form from a language file crashes on some ordinary controls. A text box that has a Text1 entry in the file throws instead of showing the translated text. A context menu without a section Tag throws as soon as it reaches an item that has a Tag, and a quick-access button without a Tag does the same. The settings reader has related faults. A damaged XML file is not refused promptly, and a missing file that may be created new still ends in an error. Both programs share this code, so the faults should be fixed and pinned down by tests.

The Lang translator walks a form's controls and reads their texts from the section named after the form. For a KryptonTextBox it first looks for a plain value. If there is none, it reads Text1 and Text2 and writes them to Values.Heading and Values.Description after casting the control to KryptonHeader. That branch looks copied from the header case. A text box is not a header, so any language file with a Text1 attribute for a text box throws an invalid cast. A text box has only one text, so the fix is to put Text1 into Text and drop Text2. This applies to both copies of Lang, and the button-spec handling after it stays where it is.

The context-menu readers use menu.Tag as the section name. When the Tag is null they log it and carry on, but the next tagged item calls menu.Tag.ToString() and throws. The log line shows the walk is meant to continue, so I will make the item lookup depend on both tags. An item with no section then keeps its designer text instead of being set to null. The QAT tooltip loop and the nested item loop call Tag.ToString() the same way on objects that may have no Tag, so they get the same guard. I will also honour skipControls, treating a control named there like one that loads itself. I will pass it down to the navigator page recursion, because otherwise the list would only work at the top level.

The settings reader in the SymbolEditor copy has two faults. After the load loop, when canCreateNew is set it calls CreateSettingsDocument and then throws "not found or is damage" anyway, so a fresh file can never be made. When the file is broken and cannot be replaced, the loop seems to keep retrying through Application.DoEvents. I will make it throw at once outside design time. In the designer it will break out instead, so a form with a bad file still opens. Loading will go through an XmlReader, which is closed on the error path so the file is not left locked. I still need to check that the Schematic2 copy, which the tests build against, gets the same handling. I also need to check its section readers with comment nodes and with nodes that lack the sort key.

I prefer guarding each use of Tag over making the whole walk return early when menu.Tag is null. An early return would also skip nested collections, and the current structure clearly tries to visit all of them. Throwing at once for a broken file is better than a bounded retry. A retry only helps while another process holds the file, and the IOException path already covers that case.

Edge cases: the sort-key reader must leave out nodes that have no key. With an empty attribute list it should still return the keys, converted as the existing code does, here to a short. Comments inside a section must not be read as entries, and an entry with no value attribute gives an empty value.

The tests will check these things. A text box gets "Pole" from Text1. A tagged menu item in an untagged menu keeps "Keep". The section, subsection and sorted-list readers return exactly the expected entries and order. A missing file opened with canCreateNew has zero sections. A broken file throws within a time limit, which catches a loader that hangs instead of refusing. Temporary files are deleted afterwards.